In the user settings screens, the loading indicator stays on screen after a server request finishes. This happens after fetching or updating user information, sending or checking the email code, and checking account authorization. It keeps covering the UI even when the result has already arrived. It should disappear as soon as each response comes back, whether the request succeeded or failed.

Each of these callbacks in UserManager handles its ActionResult: GetUserInformationCallback, UpdateUserInformationCallback, SendEmailCallback, CheckEmailCallback and CheckAuthCallback. Most of them branch on fields like "Success" or "GooglePlus" and toggle panels. None of them touches loadingGo. The requests probably turn loadingGo on before sending, so nothing turns it off again. I could hide it inside each success branch, but then a failure response would leave the spinner up. It is cleaner to deactivate it as the first statement of every callback, before any branching. That first statement runs no matter the outcome. In SendEmailCallback it also runs when obj is null.

I still need to check that the places sending these requests do activate loadingGo. I also need to check whether other callbacks in the class already hide it, so the behaviour stays consistent. A test should finish the update-info flow and then assert loadingGo is inactive, next to the existing checks on UpdateInfoGameObject and SettingGameObject. Ideally it would also cover a failing response.